Two buttons on this form open the vendor's web pages. One is the register button, which opens the members page with the typed licence text in the address. The other is the home-site button. Each handler carries its own copy of platform-specific launching logic: it starts the address directly on Windows and goes through xdg-open elsewhere. Links should open the same way the rest of the application opens external files, so behaviour stays consistent across platforms and is maintained in one place.

Today both handlers test IO.Path.DirectorySeparatorChar against a backslash to guess whether they are on Windows. On Windows they pass the address straight to Process.Start. Otherwise they start xdg-open with the address as its argument, because Mono does not hand a web address to the desktop's opener. The two copies have already drifted. RegisterButton_Click wraps the address in quotes for xdg-open, and the home-site handler does not. They also store the result in proc and siteoHome, which nothing uses afterwards.

I intend to route both calls through search.viewExternalFile. It is probably the shared helper the project already uses for opening external targets, so its platform handling needs a check to confirm it copes with http addresses and with the quoting. I'll keep the On Error GoTo handlers so that launch failures still reach the MsgBox. The unused Process variables can stay for now.

A test should confirm that each button asks the helper to open exactly the expected address. For the register button, that means the licence text is appended unchanged to the members-page address.